On the player projections screen, games and teams pile up each time the projections load again, for example after switching between pitchers and hitters. Each reload should show only the games and teams for the current projections, with no duplicates left over from earlier loads.

The projection loading filters `projections` by `mPitcherSelected`, then loops over the documents to fetch salaries and fill `mGameList`. Later it dedupes `mGameList` by `schedule.id` and builds a `ProjectionTeam` pair per game into `mTeamList`. Neither list is reset before it is filled, and both are probably fields that persist on the fragment. So a second load adds to whatever the first left behind. The `GroupBy` on id probably hides repeated games, but a game from an earlier load that is no longer relevant stays. `mTeamList` has no dedupe at all, so every team gets appended again on each reload.

I'll clear `mGameList` just before the salary loop and `mTeamList` just before the loop that builds teams. That is simpler than deduping teams after the fact, and it also drops stale entries. I'll check that nothing reads these lists mid-load, such as an adapter holding the same instance. A test should run the load twice, or toggle pitcher selection, and check that the game and team counts match a single fresh load.